In the transaction entry screens, pressing Delete on a selected grid row can crash when that row has scrolled out of view. Also, reopening or reloading a screen can make one Delete press ask for confirmation twice. Delete should prompt once and behave the same whether or not the row is visible.

The PreviewKeyDown handler for grdstockdetail gets the selected row's container through ContainerFromIndex and reads lv1.IsEditing to decide whether Delete removes the row or just edits text in a cell. With virtualization, an off-screen row has no container, so lv1 is null and the IsEditing read throws. A row with no container cannot be in edit mode, so I treat null as "not editing" and let the deletion prompt run. That keeps the existing rule: Delete removes a row only when that row is not being edited.

The subscription to Grdstockdetail_PreviewKeyDown sits in the setup routine, and that routine probably runs more than once. Each run stacks another handler, which gives duplicate prompts. Unsubscribing right before subscribing keeps exactly one handler, and it is simpler than tracking a flag. The sibling screens have the same null-container pattern and need the same null check. Tests should check that deleting a scrolled-off selected row prompts without throwing, and that running the setup twice still gives only one prompt.